Showing or hiding the wild indicator on the Blitz21 timer view always makes callers pass an animated flag, even though the fade is what they normally want. Callers should be able to just show or hide the wild indicator and get the animated fade by default. An unneeded library import also goes.

Right now `showWild` and `hideWild` each take a required `animated` bool. When it is true, `showWild` activates `wildIndicator` and fades it in over .3 seconds. `hideWild` fades out only if the indicator is also active in the hierarchy, so an indicator that is already hidden is turned off directly. Because the animated path is the common case, making the argument optional with a default of true lets callers write `showWild()` and `hideWild()`. Call sites that pass false keep their instant behaviour. I prefer a default parameter to extra overloads or wrapper methods: it keeps one method per action and changes no existing call.

The `using MyLibrary;` line appears to be unused here, since `Anims` probably resolves from elsewhere. I still need to confirm the file compiles without it. Callers in other files may be simplified to the default form, and that should not change what they do. A test should check that calling with no argument fades, and that an explicit false still toggles the indicator instantly.